The DUT statistics screen model stores its date bounds, counts, yield figures, time brackets and polish records in plain auto-properties. When a search completes, the view is never told that anything changed, so the results do not appear. Every one of those properties should raise a change notification when it is set. The behaviour should also be covered by tests against a real Mongo store, so a regression would show up without anyone opening the UI.

Right now the statistics screen model declares StartDate, EndDate, Total, Passed, Yield, TimeBrackets, PolishRecords and its other result fields as auto-properties marked [ChahoProperty]. The attribute does not make them notify. Data binding therefore never sees a search result. I will route each of them through GetPropertyValue and SetPropertyValue, the same pattern the rest of the ChahoFW models probably use, so that PropertyChanged fires. That is the production fix. The rest of the work is test support in the Mongo fixture.

A statistics test needs realistic DUTs. Inserting raw BSON would skip the path the station actually takes. Instead, a fixture helper will create a DUT, register it with RegisterDUTAsync, start processing, save INIT traces, add one polish record per request, and mark the DUT with the requested outcome. The helper only marks Passed, Failed, Rejected and Error, so any other state leaves the DUT unmarked. It then saves FINAL traces, sets TuningStartTime to the given start and TuningEndTime one minute later, and calls UpdateDUTAsync. The explicit start time matters because the screen groups results into per-day brackets and filters by the date range. A default system name of "ST-01" lets a test add a second station to check the local-only filter.

The search command runs in the background, so the test needs a way to wait for it. A second helper will poll a condition every 10 ms and throw TimeoutException after ten seconds, so a hang fails the test instead of blocking the run. The tests should check that the expected property names are raised, and pin down the totals, yield, first-pass percentage, per-day brackets and summed polish amounts.